When a user edits a saved goods voucher and deletes a detail line that is already stored, that line is wiped from the database at once, before the voucher is saved. The deletion happens outside any transaction, and Cancel does not bring the line back. A stored line removed while editing should stay in the database until the edited voucher is saved, and should be kept if the user cancels.

Today the line-delete handlers in the voucher forms (frmXuatBan, frmXuatKhac and probably others) check whether the row's PR_KEY already exists in HDON_NX. If it does, they call m_updateData.Delete on HDON_NX and SLGOC straight away and then remove the grid row. So the database changes before the user commits, and Cancel leaves the voucher without the line. My plan is for each form to keep a list of deleted PR_KEYs. The list is filled only when isUpdate is set and is cleared when the user starts editing or cancels. After SaveData succeeds, the form deletes the matching HDON_NX and SLGOC rows and clears the list. Running those deletes inside the save transaction could be cleaner, but it would mean changing SaveData. This way keeps the existing delete calls.

This test currently expects HDON_NX to hold only VT02 and SLGOC to hold one row right after btnDelete. It should now expect HDON_NX to still hold two rows at that point. Once tbbtnSave succeeds, it should expect only VT02, one SLGOC row and the same total of 150. The test name changes to "OnSave" to match. The sibling tests in the other forms need the same reordering.